UIRootController subscribes to the shared EventManager events when it wakes but never unsubscribes. Once the root is destroyed, for example on a scene reload, the events still point at the dead object. That can cause errors or duplicate reactions on the next broadcast. The root should stop listening when it goes away.

In Awake, UIRootController adds OnChangeGainPanelMotionHandler and OnAssetLackTipHandler to EventManager, and probably OnChangeMotionHandler just above. Nothing in the class removes them. EventManager outlives the component, so after the root is destroyed these delegates still target the old instance. A later broadcast calls into a destroyed MonoBehaviour, which likely throws a MissingReferenceException on its first use of transform or children. If the root is created again, each event also carries both the stale handler and the fresh one.

I'll remove all three handlers in OnDestroy, which mirrors Awake as the other end of the object's life. OnDisable looks tempting, but the registration happens in Awake, which does not run again on re-enable. Dropping the handlers on disable would leave a merely deactivated root deaf for good.

I still need to check that RemoveEventHandler tolerates a handler that is not present. Other components that register in Awake probably need the same pairing.

A test should load the scene, destroy and recreate the root, and broadcast each of the three events once. Each handler should run exactly once, and nothing should reach the destroyed instance.